On the outgoing invoice form (FrmNotaFiscalSaida), running under Mono, adding stock items goes wrong. When the first item goes into an empty list, the grid moves its current cell onto the blank new-entry row, and that puts an empty item into the list. The same happens when the window is activated in edit mode, and again after a child dialog closes. Saving then refuses the invoice because of those empty items. The form should add chosen items and reposition its cursor without creating empty entries, so that an invoice can be created, edited and saved under Mono.

Today the form adds each chosen estoqueED to mBindingSource in a loop and then marks rows by looking up their index in the list. While the loop runs, the DataGridView still has AllowUserToAddRows on, so the blank row is present. Under Mono, adding to an empty list shifts the current cell onto that blank row, and the grid commits it as a new empty item. Separately, the Activated handler in Altera mode sets CurrentCell to Rows(mBindingSource.List.Count).Cells(1). That row is the blank row after the items, so each activation can append another empty item. Activation also fires when a child dialog closes, so this repeats often. Salvar later rejects these items.

For the loop, I will turn off AllowUserToAddRows before it and restore the saved value afterwards. This keeps the blank row out of reach while items are inserted, and the user still gets a new-entry row after the loop. I prefer this to removing empty items after the fact, which would mean chasing side effects in mBindingSource. I restore the saved value rather than forcing True, because the grid may already have had it off. In Activated, I will target Count - 1, the code cell of the last real item, which matches what Inclui does. That branch already requires Count > 0, so the index stays valid. The comment above the handler needs updating to say why the blank row is avoided.

I should check whether anything between the loop and the restore can throw. If it does, AllowUserToAddRows stays False, and a Try/Finally might be worth it. The new UI test should cover this flow. It opens Nota Fiscal Saída via Novo and picks an item through Pesquisar. It then checks that exactly that item appears in the list and that it can be edited, saved and deleted without empty rows being rejected.